The glass chart always follows the whole glass list, even when its pagination option is turned on. With pagination on, the chart should show only the last page of glasses loaded from the service. This keeps large catalogues readable and makes the option do what it claims.

Right now, when Model_OnItemsBinded receives a page, it hands data.data (or an empty list when null) to GlassVM.AddGlasses and then goes on to request the next page while _filter.Page is below data.pageCount. The chart only sees the accumulated glass list, so ChartVM has no way of knowing which glasses came in the latest page, and its pagination setting cannot show "the last page". I'll keep the null-coalesced page in a local and pass the same list to both GlassVM.AddGlasses and a new ChartVM.PageItemsBinded. That way both get identical data. I prefer this to having the chart slice the tail of the glass list, which would guess at page boundaries.

ChartVM needs the new method. Probably it needs to remember the page and rebuild Items when ChartPagination changes. An empty or null page should leave it with an empty list. The test should pin down that switching ChartPagination on after a single five-glass page gives five Items.